The destiny skill slot keeps public copies of which skill, destiny and page it was last set up with. Other code can read that copy instead of its own data and end up with a stale answer. The slot should only display what it is given, while the owning view keeps track of which skill each slot stands for.

Today InitSkill on DestinySkill writes nIndex, nDestinyId and eType into the public read-only properties SkillIndex, DestinyId and SkillType before it sets the icon, the gray tint and the lock. The properties exist only as a record of the last Init, so the slot's identity depends on whichever call happened most recently. I want the slot to be a plain view. I am dropping the three properties and their assignments and rewriting the doc comment to say that nIndex, nDestinyId and eType name the slot and that the slot shows only what it is given. I keep the parameters in the signature rather than removing them, so existing call sites of InitSkill keep compiling unchanged.

Any code that reads SkillIndex, DestinyId or SkillType on a DestinySkill will no longer compile. I still need to search the project for those reads and move that bookkeeping to the panel that builds the slots, probably keyed by the slot it created. A test should check that the icon, the gray tint and the lock look the same for a given set of InitSkill arguments. It should also check that calling InitSkill twice leaves only the second call's values on screen.